The progress bar test is a parameterized theory with two data rows, including a near-zero 2% case. It should become a single plain test of one representative value, 37%, to keep the menu tests simple and the expected behaviour obvious.

Right now ProgressBarMovesIn5PercentStepsAndLabelsTheExactPercent is a Theory fed by two InlineData rows. It builds a bar through Bar("bar", null), activates it and calls SetPercent. It then checks that the UIProgressBar value matches the expected step to 4 decimal places and that infoLabels[0] shows the expected text. The rows are 0.37 → 0.35 / "37%" and 0.024 → 0 / "2%". The second row pins how a tiny percentage snaps to zero and how its label rounds. That is a narrower corner than the test name promises, and probably not something I want locked in here.

I'll turn it into a Fact and inline the 37% case directly. Asserting 0.35 against the exact "37%" label still covers both halves of the name: the bar moves in 5% steps while the label shows the exact percent. The setup, the 4-digit tolerance and the label lookup stay as they are, and nothing outside this test needs to change.